The routine that loads pending transfers for the current warehouse stores the web service result as a plain object and then casts it to a DataTable. A comment even warns that the cast throws if the service returns anything else. Its working tables also have cryptic names (er, gT, dtRow2), which makes the loop that builds the list of saved guides hard to follow. I want this code to use the service's typed result directly and to use descriptive names, so the intent is clear. Behaviour must stay exactly the same: same query, same columns, same rows.

Right now the method builds a where clause for ID_BODEGA and envio_pos, calls TraspasoCabeceraVirtual on ws_bodegaSoapClient, and keeps the result in an object variable. It then casts that object to a DataTable named er. If er has rows, it creates a guias table and a gT table with the same five columns, numTraspaso, fecha, pendiente, procesado and tipoMovimiento, though gT adds them in a different order. It then walks er.Rows, and for matched rows it copies values into a new dtRow2, which it adds to gT.

The cast only looks like a safeguard. Another form stores the result of this same service method in an object and then casts it to a DataTable, the same pattern as here. Going through object adds nothing. It just hides the real type and makes the comment about the cast throwing misleading. The other form gets the same cleanup, so both callers read the same way.

I'll assign the call straight to a DataTable named dtTraspasos and drop the cast and its comment. I'll also rename gT to guiasGuardadas and dtRow2 to filaGuardada, since they hold the guides that were already recorded as processed. I could have kept the object variable and added an `as` check. That would change runtime behaviour and hide a contract that the compiler can already enforce, so I prefer direct typing. Everything else stays as it is: the where text, the column names and their order in each table, the Rows.Count > 0 guard, and which fila fields get copied.

This is a pure rename and retyping, so there is nothing new to check at runtime. If the proxy's return type ever changes, the build will fail at the assignment instead of at a cast at runtime. I still need to check that nothing later in the method refers to er, gT or dtRow2 by their old names. A quick check should confirm that, for a warehouse with pending transfers, the list and the saved-guides table get the same rows and column values as before, and that a warehouse with no matching rows still skips the whole block.